When a unit has a long name, such as 60 characters, the name generated for a new P-Link under it is not reliably cut to fit the 64-character limit. Generation may even fail. It should always produce a valid name of at most 64 characters, so sub-devices can still be added.

In the name-shortening branch of the naming helper, `charsToRemove` is computed as the device name length plus the tag length plus 4, minus 64. The name is then cut with `Substring(0, 64 - charsToRemove)`. That length works out to 124 minus the name length minus the tag length. It is not the name length minus the excess. For a 60-character name it comes to 64 minus the tag length. With a short tag that is longer than the name itself, so `Substring` probably throws. With a longer tag the result is still not sized to the 64 limit.

The fix is to keep `localDeviceName.Length - charsToRemove` characters, which is what the comment above that line already says. I'll wrap `charsToRemove` in `Math.Max(0, …)` so the cut length can never run past the name's end.

In the existing Zalviro sub-device test, next to the normal `GetNextPLinkName` call, I'll add a check with a 60-character unit name. It should assert that the generated P-Link name is at most 64 characters and that the call does not throw.